The click-to-outline command in the picture outlining tool is hard to read because several local names say the wrong thing. The object the user picks is called `piece`, though it is any Rhino object carrying a picture frame. The point getter in the click loop is `pick1`, which looks like a second object picker. The point it returns is called `screen`, though it is a world-space point on the picture plane. I want these locals renamed to say what they hold, so the loop is easier to follow and maintain. Behaviour must not change.

The command first runs an object pick that is filtered by `OutlinePictureCommand.TryGetFrame`. It stores the chosen object in a local named `piece`, passes it again to `TryGetFrame` to get the `PictureFrame`, and later reads `piece.Attributes.Name` to build `baseName`. The fallback for that name is the image file name without its extension. Inside the loop a fresh `GetPoint` named `pick1` is built on each pass. It is constrained to the plane, accepts nothing, and adds Undo, Larger and Smaller options depending on state. The loop then branches on its result. On a point result, the point goes into a local `screen`, is multiplied by `worldToPixel` to give `at`, is bounds-checked against the picture size, and is appended to `clicks` while `(at.X, at.Y)` goes into `strokes`.

The trouble is only in the names. `piece` suggests some domain concept that does not exist here. `pick1` sits right next to the earlier object getter `pick` and reads like a numbered copy of it, although it is a different kind of getter. `screen` is the worst of the three. The point comes from a `GetPoint` constrained to the picture plane, so it is in world coordinates, and the code even converts it with `worldToPixel`. A reader who sees `screen` could easily assume screen or pixel space and mix it up with `at`.

I plan to rename `piece` to `rhinoObject`, since it matches the `RhinoObject` type and the object has no special meaning beyond carrying a frame. `pick1` becomes `getPoint`. `screen` becomes `click`, which pairs with the `clicks` list it is added to. I thought about `worldPoint` for that last one, but `click` ties each entry to the list and to the "Undo removes the world click" comment. The `worldToPixel * click` expression already makes the space clear. I leave `pick` as it is because it is accurate for an object getter, and with `pick1` gone nothing shadows it.

This is purely a local rename, so the edge cases are about not altering logic. The option indices `undo`, `larger` and `smaller` must still be compared against `getPoint.Option().Index` in every place. That includes the `size +=` line, which reads the index once more. The bounds check still uses `>= picture.Width` and `>= picture.Height` and `< 0`, and it still continues without touching state. The Enter branch still breaks only when both `clicks` and `outline` are non-empty, and returns Cancel otherwise. `clicks.Add` must receive the same point that fed `at`, so the two lists stay index-aligned.

Nothing outside these methods should need to change, because all three names are locals. I will still search the rest of the method beyond these hunks for any later use of `piece`, `pick1` or `screen`. Code after the loop probably uses the picked object, for example to place or name the result. A missed reference would fail to compile rather than misbehave, so the compiler will catch it, but I want the rename complete.

For testing, there is no new behaviour to pin down. A build plus a manual run is enough: pick a framed picture, click inside and outside the bounds, use Undo, Larger and Smaller, then press Enter. The outline and the base name from the object name or the image file name should come out exactly as before.